Two bugs in the facade grid code. A wall's constructor ignores its isOpGridPolygoon argument, so IsOpGridPolygoon is always false. The per-wall loop also carries construction choices from one wall into the next. Each wall should honour its own grid-polygon flag and start from a clean construction state.

The constructor of the wall item receives isOpGridPolygoon, but it assigns a hard-coded false to IsOpGridPolygoon. Its own comment says the argument is not stored. As a result, every caller that checks IsOpGridPolygoon sees false, even for walls built as grid polygons. The fix is to assign the argument and update the comment. Callers that pass true will now get true, so I still need to check that the branches reading IsOpGridPolygoon behave sensibly once they are actually reached.

The second issue is in the loop over aanvraag.AlleWanden. dezepakketopbouw and isAlternativeConstructie are declared outside the loop and probably only set inside it under some conditions. When a wall switches to an alternative construction, the next wall inherits that choice. At the start of each iteration I reset dezepakketopbouw to the first entry of dezepakketopbouwtotaal (FirstOrDefault, so it can be null if that collection is empty) and set isAlternativeConstructie to false. A test should process two walls where only the first triggers the alternative construction, and check that the second gets the default build-up and that IsOpGridPolygoon matches the constructor argument.